When a delete cascades into child objects, only the root object has its links to other parents removed. A followed child that also hangs under another parent keeps a dangling link to a deleted object. Every link to any object being deleted should be removed first.

Today the constructor gathers the root's child relations with PrepareForDelete_RelsDown, then its parent relations with PrepareForDelete_RelsUp. In the recursive walk, when FollowChildRelation(helper.t1.rel0) is true, the child helper only gets PrepareForDelete_RelsDown. Its parents list stays empty. So when its delete runs, the loop that calls ERel.Delete for each parent_helper does nothing for that child. Any relation from a second parent to the child survives, and it now points at a deleted object. The comment there says this is intended, but it is exactly what breaks data.

The smallest fix is to call PrepareForDelete_RelsUp on the followed child right after its RelsDown. That keeps the order the code already uses, children before parents, and does not need a separate cleanup pass. One case needs a look. The link through which the child was reached will probably show up again in the child's parent set. I need to make sure that deleting it twice is harmless, or that it is skipped. The comments in this file need updating. So does the summary on Delete_TestSpecialConditions in the other file, because the attribute checks now run against the followed child's parents too. That may change which attribute deletes pass, so it is worth confirming. A test should delete a root whose followed child has a second parent, and assert that no relation to the child is left.